Clicking any Level 3 mission button on the level select screen triggers its click handling twice. Level 1, 2 and 4 mission buttons respond only once. Level 3 buttons should also fire once per click, so that selecting a Level 3 mission does not run the selection logic a second time.

In LevelManager's setup, each mission button gets myclick appended to its UIEventListener onClick delegate with +=. Button_L3M1 through Button_L3M5 are subscribed in the normal run of registrations. They are then subscribed again in a second block, so each of their delegates holds myclick twice. One click on a Level 3 button runs myclick twice. Whatever myclick does, such as loading or choosing a mission, happens twice.

The fix is to delete the duplicate block. I prefer that to guarding myclick against re-entry or using -= before +=, because the repeated registration is the real cause. The Level 4 registrations right after it stay as they are. I should still check whether other files subscribe these buttons again, and whether any of them relied on the second call. A test should click each Level 3 button once and check that myclick runs exactly once, the same as for the other levels.